Some of the engine's setup and database-update code reads as if it does something other than what it does. The condition on the raw-scan option looks like an accidental assignment. The variable passed to `Repack` is called "first" but holds the result of the last patch applied. Names like `df` and `sFile` are opaque, and the "Applying:" log line takes the file name twice for no reason. I want this code to say plainly what it does, so that reviewers stop flagging it and nobody "fixes" it wrongly. Runtime behaviour must stay exactly as it is.

In the options handling, `if (options.RawScan = options.RawScan)` assigns the property to itself and then tests the result. In practice this is just a check of `RawScan`, so the early return before `ScanOptions = 0` happens only when raw scan is on. But it reads like a typo for `==`, and a well-meant fix could flip the logic. Writing it as a plain `if (options.RawScan)` keeps the outcome identical and removes the doubt.

The update loop has a naming problem. It overwrites `firstPatchFile` on every pass over the `*.patch` files, so `Repack` gets whatever the final `ApplyPatch` call returned. The comment already says this, and the name contradicts it. Renaming it `lastPatchFile` makes name and comment agree. I am not changing what it holds or when `Repack` runs, and the null check stays as it is.

In the patch-entry loop, `sFile` is the path of the file the entry targets, built from the part of the entry name before the '@'. Calling it `targetFile` matches the "target@suffix" comment. It flows through the `IsInsideFolder` check, the `File.Exists` test and `Diff.Patch` as before. The log line wraps one `Path.GetFileName` call inside another. The outer call on a bare name returns the same name, so dropping it leaves the "Applying: " text unchanged. The temp-directory block names its `DirectoryInfo` `df`, which I'll rename to `dirInfo`. That one is cosmetic, but it is in the same area and costs nothing.

All of these are local renames or simplifications inside one method each, so nothing else in the project should need to change. Still, I'll search for any other use of these locals in case the same names turn up nearby. Tests should pin down that behaviour is unchanged. With `RawScan` true, the method returns before `ScanOptions` is reset. With it false, processing continues. `Repack` receives the result of the last `ApplyPatch` call, not the first. The log message for an entry is still "Applying: " plus the patch file's name. An entry name without '@' still throws and reaches the caller's catch.